The Kafka test helper can only configure a single consumer group. A job test that needs a second consumer has to hand-patch index 1 of the settings dictionary, copying four config keys. Tests should be able to ask for several consumer groups directly, with each consumer set up the same way.

Right now KafkaHost.Settings takes one groupId and returns a dictionary with consumer index 0 (bootstrap servers, group id, AutoOffsetReset "Earliest", AllowAutoCreateTopics "true") plus producer index 0. The job test that wires a second group builds that dictionary and then writes the same four keys by hand under "Kafka:Consumers:1". That duplication will drift if the defaults change. It also means every new multi-consumer test copies the block again.

I'll change Settings to take params string[] groupIds and loop over them, emitting the four consumer keys per index, with the single producer entry set once. Because the argument is params, existing single-group callers like Settings(group) still compile unchanged. The job test then calls Settings(group, otherGroup) and drops its manual keys. Calling with zero groups yields only the producer entry, which is probably fine. The test still has to show that both consumer indices resolve and that the second group receives messages the way it did with the hand-written keys.